The change request screens that read from the Pervasive replica come back with empty rows. The change request list shows only number and status. The add-on grid and the document contact list show rows with no data in them. Users need the full change request columns: index, job index, job, description, date and total price. Every add-on needs its sequence, description, type, price and cost. Every contact needs its usage, sequence, contact ID, job and document type. Sorting by the field the request asks for should also work, the same way it does on the SQL-backed path.

Today the replica-backed repositories build their view objects almost empty. The change request list projects each record into PJD_DOCUMENT__CHANGE_REQUEST_Thin with only Number and Status. GetChangeRequestAddOns selects a brand new PJD_DOCUMENT__ADDON_ChangeRequestListView for each add-on and copies nothing. GetContactRecordsByID does the same with PJD_DOCUMENT__DOCUMENT_CONTACT_VIEW. So the row count is right but the content is blank. The root cause is in the view classes themselves. The add-on and contact views declare no data properties, only their IndexedSQLColumns enums. The thin change request view has only Number and Status, so the repositories have nothing to fill.

I start with the model. On the thin view I add Change_Request_Index, Job_Index, Job, Description, Date and Total_Price. I also extend its IndexedSQLColumns with Number, Change_Request_Index, Job_Index and Job at 3 through 6, after the existing Status = 2. That makes them sortable or filterable like Status. The other code already reads these values from the change request record, so ToThin only has to copy them across.

For the add-on and contact views I use two different approaches. The add-on rows come from PJDAddOnRepository as typed objects with named properties, so an object initializer that copies eleven fields is simple and clear. The contact rows come straight from _contacts.Rows() as raw Pervasive rows keyed by column name, like r["DID"]. Hand-mapping each row would repeat the column names in a second place. Instead I put ReplicaTable on the class and ReplicaColumn on each property: DID, DCTYPE, DSEQ, DCID, DDJOB, DDTYPE. Then a generic ReplicaView.FromRow can read the mapping. I tag the add-on view with ReplicaTable and its AINDEX…ACTAMT columns the same way, even though its repository maps by hand, so both views describe their source in one consistent way. I also put ReplicaColumn("DID") on the DocumentIndex enum member, so the index mapping agrees with the property. Whether FromRow honours attributes on enum members still needs a look.

The types have to match what the replica actually stores. Indexes and amounts are double? because the existing filter compares with double values (c.Job_Index.Equals(request.Job), SameValue(r["DID"], changeRequestIndex)). Type and usage codes are short?. Display_Sequence is long?. Everything is nullable, so a missing or null column leaves the property null and does not throw. I need to check that FromRow converts the Pervasive numeric types into these exact CLR types. The current rows store DSEQ in some format I should confirm.

For sorting, both list methods pass their output through ReplicaPage.Of with request.SortField and SortDirection.ASC, using 0, 0 for paging. I assume that means no paging. When the sort field is empty, the existing order should stay: by sequence for add-ons, by job index then number key for change requests. The request DTO's Columns property now defaults to an empty list, so callers that never set it no longer hand a null collection downstream.

A test should confirm the mapping on real data. Take a replica contact row with a known DID, DCTYPE, DSEQ, DCID, DDJOB and DDTYPE, and check that GetContactRecordsByID returns those exact values. For add-ons, check that every copied field matches the source and that the sequence order holds when no sort field is given. For the change request list, check the six new fields and the status text, then a sort by Description. A further test should leave Columns unset and check that nothing fails.